When a user replies to a received translation, the reply keeps the packet and banner, but sending it to the contact does not route it through the central translation site. Replies to translated mail should be translated and delivered like any new message, so the conversation continues in the recipient's language.

The reply built from a translation is a new item, separate from the translation. Its body carries the BODYSEPERATOR banner, and its encrypted data matches the translation's, so the packet comes along. What I still need to check is the send path. It probably recognises only freshly composed mail as something to hand to the central site. A reply whose packet is inherited from a translation is likely treated as already handled, or skipped entirely, so it goes out untranslated. The fix belongs in the send interception on the add-in side, where an existing packet on a reply must not block submission to the server. I need to confirm in those other files where that check lives.

For the test, I extend the existing reply test rather than add a new one, since the setup is the same. On the forms thread I address the reply to "Marie Dupont" and send it. Then I count the .eml files in the server's mail folder for _Marie. The count should be 2, the original translation plus the reply, which proves the reply passed through the central site as well.